When the ball is moving fast in the negative x or z direction, the bounce-damping on a bouncy material still halves its vertical speed, as if it were nearly still. Also, a Perfect swing can leave an old collision-restore countdown running. Damping should depend on speed regardless of direction, and each Perfect swing should start its timing fresh.

On contact with a material whose bounciness is above 0.5, the code halves vertical velocity when the horizontal velocity is below 5. It compares ballRigid.velocity.x and .z as signed values. Any negative component therefore passes its own comparison, so a ball rolling quickly toward negative x or z gets damped as if it were slow. The intent, per the comment, is to settle a ball that is bouncing in place. So the check should use the magnitude of each axis. Wrapping each component in Mathf.Abs keeps the existing per-axis threshold of 5 and changes nothing else. A test should confirm that a velocity such as (-10, y, 0) is not damped and that (-2, y, 2) still is.

For a Perfect evaluation the ball stops colliding with cars until BallChangeToCollision turns collision back on. startCollisionFrame probably counts frames toward that re-enable. If it is not reset, a count left over from an earlier swing could turn collision back on too early. Resetting it to 0 just before calling SetBallCollisionWithCars(false) makes each Perfect swing start its own window. I still need to check how the counter is advanced and compared elsewhere, to confirm that 0 is the right starting value.